When the links box contains blank lines, the anchors get paired with the wrong links. Today blank link lines are dropped before pairing, so every anchor after a gap shifts onto the next link. A blank link line should be skipped while its anchor on the same line is skipped with it. The first-entry value should also always come from the first entry. The GPT dialog should be released after use.

In the save routine, tbLinks.Text is split with RemoveEmptyEntries, but tbAnchors.Text keeps its empty lines. The counter num advances once per surviving link and is compared against array2.Length to pick an anchor. So any blank line in the links box pushes all later links up one slot, and each one gets the anchor meant for the line before it. I am splitting links with StringSplitOptions.None instead, so line positions in both boxes match. Inside the loop I still increment num for a blank link line and then continue. That keeps the anchor counter in step and drops that line's anchor with it. Filtering anchors the same way would not work, because a blank anchor is meant to stay paired with its link. The comment needs updating to describe this rule.

Near the top, text2 takes text3 only while text2 == "". If the first text3 is empty, a later entry probably fills it instead. Tying it to i == 0 makes it always come from the first entry. After reading Title and Body from gPTForm, I also dispose the form. A test should use links "a", "", "b" with anchors "x", "y", "z". It should check that "a|x" and "b|z" come out and that "y" is dropped.